The code scene builders repeat the same helpers: the loading room builds its own template and button objects, and the menu debug scene creates its own event system. Duplicated setup drifts apart and hides which scene owns what. I want one shared template and label path, with no duplicated setup.

Today MenuDebugScene keeps Template and AddText private. Template makes a RectTransform object under the hidden templates parent and attaches the given components. AddText adds a child "Text" label. LoadingRoomScene has its own Template with a bool flag that adds an Image, a Button, a LoadingRoomButton and a "Label" child. That duplicates the same work. Build also calls EventSystemInstance.Create() itself. The StoryScenes code now selects through EventSystem.current without a null check, so the event system is probably set up once elsewhere, and this call would duplicate it. I still need to confirm where that happens.

I will make Template and AddText internal rather than copy them again, so LoadingRoomScene can call them. One difference needs care: the loading room's label child will then be named "Text" instead of "Label". Anything that finds it by name needs a look. A test should build the loading room and menu debug scenes and check that button templates carry their components and a Text child, and that exactly one event system exists.